When Test archive meets a password-protected archive, the password dialog's confirm button reads "Open", but the user is running a test, not opening anything. The button should name the command that asked, "Test" for Test archive and still "Open" for opening, so the dialog says what will happen.

Today `OpenArchiveViewAsync` always passes the fixed label "Open" to `AskSecretAsync`. The Test archive command reaches the same question through its loop over the selected items, so its dialog also shows "Open". The cleanest fix is to let the caller choose the label with an optional `confirm` parameter that defaults to "Open". Opening keeps its current wording with no change at that call site, and the Test archive loop passes "Test". A separate prompt method for testing would only copy the retry and wrong-password loop, and both paths should keep sharing that. The label also appears on the retry question after a wrong password, because the same call repeats.

The UI tests click the button by its content, so they have to follow. `DesktopArchivePasswordTests.Answer` gets an optional button name that defaults to "Open". The issue-34 test answers with "Test", and the edit-session test's private `Answer` clicks "Test" too. What a test should pin down is that the Test archive flow finds and presses a "Test" button, then finishes its job with one item done and one failed.